If a second asset bundle is requested while one is still loading, the loader forgets the first request: its name, version and progress callback are replaced by the second one's. The first caller gets no correct progress or finish, and the first bundle's state is lost. Requests made back to back should each complete in turn, with their own callbacks, instead of overwriting each other.

LoadAssetBundle writes the request straight into single fields: assetBundleName, assetBundleDownloadProgress, assetBundleVersion and, probably, the disconnect callback. The loader can only track one download at a time, so a call that lands mid-load replaces the active one. There is already isDownloading, but I don't want to reuse it as the guard. It is probably set only once the real download begins, which leaves a gap after the request starts. So I'm adding a separate flag that is set when the request starts and cleared in ClearDownloadingFlag, next to isDownloading. Any call that gets past the earlier return while that flag is set is stored as a closure with its original arguments. I'm queueing these calls rather than rejecting them, because callers expect their bundle to arrive eventually.

The waiting call is started from the method that calls NotifyDownloadProgress, once the flag is clear. Only one is started per pass, and it sets the flag again. I still need to confirm that both the finished path and the disconnect path go through ClearDownloadingFlag; otherwise the queue stalls. Tests should check two back-to-back requests. The second should start only after the first ends and get its own name, version and progress callback. Also, a disconnect on the first should still let the second one run.